The labyrinth tests cover entering a floor and clearing it with its token, but nothing checks that a real labyrinth fight, once auto-battle is on, plays through on its own. It should win the first wave and then the boss wave, end the floor with the server, show the floor's score, and return to the labyrinth with the floor cleared. Without this, a break anywhere in the battle start, the wave sequence or the end-of-floor flow goes unnoticed until someone plays it by hand.

The existing labyrinth tests drive the floor entry and the token-based clear directly, but none of them runs the LabyrinthBattle scene itself. LabyrinthBattle's start sequence hands SEQ_StartBattle_Step3 to battleStart.Show, and the battle-start panel calls it when its animation completes. That begins the turn loop. So a real fight depends on that panel and on the battle UI prefabs loading correctly. In the other files I pass an explicit second argument to Show and give the Resources.Load of the camera dummy an explicit GameObject type, which the harness probably needs before the scene can come up at all.

I want a test that behaves like a player. It creates a new player, clicks floor 1, waits for PopLabyrinthParty with no fade running, adds the player's party, and taps enter. It waits for the LabyrinthBattle scene and a "Player TURN START" log line, then turns on auto from DungeonPanel. I don't call the end request myself. The point is that the battle scene sends /labyrinth_end with its own token, so the test only waits for that reply.

The test should pin down that the reply reports new_score as true. It should also check that "On_EndBattleFade = Win" is logged exactly twice, once for the first wave and once for the boss. Next it waits until LabyrinthReward is active and "LABYRINTH_END = 1 - True" is logged, lets it settle, and closes it. Last, it checks the return to the Labyrinth scene with LabyrinthClear at 1, IsLabyrinthClear("1"), and that the server's REQ_LabyrinthSelect(1) answer says labyrinth_clear is true. The fight waits get generous limits, since auto-battle takes a while.